The web UI's startup never sets up its object-mapping configuration. Any controller or page that maps view models to application types fails at runtime, or uses default mappings, instead of following the UI's own mapping rules. Register the UI mappings at startup so these conversions work as defined.

Today the startup code registers controllers with views, Razor Pages and the application services through ConfigureApplicationServices. It also turns off ValidateOnBuild so handlers that depend on Infrastructure services are resolved lazily. Nothing registers the UI project's mapping setup. The UI mapper profile is probably defined in RENNOTIA.Valtelix.UI.Mapper. Mapster configuration does not load itself. So an IMapper requested from DI probably cannot be resolved, or resolves without the UI profile. Mapster Adapt calls would then fall back to convention-only mapping and ignore any custom rules.

The project seems to use both AutoMapper and Mapster. I'll wire up both rather than pick one, since each has its own setup class. I'll add the UIMapper profile through AddAutoMapper and call UIMapsterConfig.RegisterMappings once, before the app is built. Mapster's global config is static, so the call must run only once. I should check that the application layer doesn't also register AutoMapper in a way that clashes. A test should confirm that IMapper resolves, that the profile's configuration is valid, and that a UI mapping Mapster handles produces the configured result.